The generated interop wrappers for the FlatBuffers request types no longer line up with the runtime invoke helper. In SetProfileBackgroundRequest, AddProfileBackground and EndSetProfileBackgroundRequest pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument, and the helper probably now expects an output argument. The same mismatch shows up in CreatePostRequestV2, the look types and User. These wrappers need to build and behave as before: native exceptions are still captured, raised as managed exceptions, and return values are handled the same way.

Each wrapper in SetProfileBackgroundRequest is static. It fills a stackalloc'd argument array, calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, and passes a local IntPtr ex by reference to collect any native exception. It then calls Il2CppException.RaiseExceptionIfNecessary(ex). AddProfileBackground ignores the result. EndSetProfileBackgroundRequest wraps the returned pointer in an Offset. The problem is only the parameter modifier: the call sites say ref while the invoke helper probably declares the exception parameter as out. That is a compile error rather than a behavioral bug.

The fix is to change ref to out at each call site. Adding an overload or a shim that takes ref is the wrong direction. These files are produced in bulk, and the same one-word change is needed in CreatePostRequestV2, the look getters and User.get_Id/get_Username. A uniform out keeps all of them consistent. The local still starts as IntPtr.Zero or default, which is harmless now that it is an out argument: the callee has to assign it, so the initializer is redundant but valid. Nothing else changes. Argument layout stays as it is, including the unboxed profileBackgroundOffset and NotNull on it. The order of raising the exception before the result is used stays the same, and so does the null instance pointer for static methods.

Other wrappers in the project that still pass ref need a look, since more files are affected than these. For testing, the build itself is the main check. Beyond that, a test should confirm two things: a native exception from EndSetProfileBackgroundRequest still surfaces as a managed throw before the Offset is built, and a normal call still returns the same offset value.